The clean-database button on the profiles page can be clicked before any profile database is open, when there is no file to clean or save to. It should stay disabled until a base has been created or opened, just like the other profile-editing buttons.

Right now clean_base_BT is built in the designer with no Enabled setting, so it starts enabled. The add, edit and remove profile buttons start disabled, and a form method turns them on once a base is loaded. The clean button was left out of both places. That means a user can trigger clean_base_BT_Click with no database path, and that handler probably has no file to write the result to.

I could make the click handler check for an open base, but keeping the button in step with its siblings is more consistent and shows the user what is possible. So I'll set Enabled = false in the designer and turn it on in the same method that enables add_profile_bt. I still need to check whether there is a close or reset path that disables the other buttons again, because the clean button would have to follow it. The test should assert that the button is disabled in a freshly opened window, then create a new profile file through save_profile_dialog and assert that the button is enabled.